This control's code is harder to read than it needs to be. The UseCookie getter wraps a boolean expression in a redundant "? true : false". Several methods copy the SelectItems property into a local variable that is also named SelectItems, which shadows the property and makes it unclear which one is meant. The post-data loop uses vague names like tempS and tt. The code should be tidied so it is easier to maintain, with exactly the same runtime behaviour.

Right now the UseCookie getter returns true when the ViewState entry is null, or when that entry parses as true. It wraps the whole test in a conditional that maps true to true and false to false. That conditional adds nothing, so I can return the boolean expression directly. Because || short-circuits, bool.Parse still runs only when the entry is non-null, so the null case behaves as before.

In the post-data handling, in RenderControls, and in the method that writes the client script function, the code first does string SelectItems = this.SelectItems and then splits that local on commas. The local has the same name as the property, which is confusing, and it serves no purpose beyond being split once. Calling this.SelectItems.Split(',') directly gives the same array, because the property is read only once in either form. In the post-data loop I rename tempS to postedValue and tt to selectedValues. Those names say what they hold: the value posted for each ClientID + "_" + item key, and the comma-joined set of non-empty values that becomes newS. The loop bounds, the IsNullOrEmpty check and the trailing comma all stay the same.

This is a pure rename and simplification, so no other code has to change. One edge case is a null SelectItems. It throws on Split both before and after, so nothing changes there, and I am not fixing it as part of this tidy-up. A test should check that UseCookie defaults to true when unset and follows a stored "False". It should also check that postback still builds newS as the ordered, comma-terminated list of non-empty posted values for the configured items.